The link-creation code still refers to the old port "any type" marker and the old HMI mode names Debug and DebugNoDownload. The shared enums have been renamed, so this code no longer builds. It needs to follow the new names and keep links read-only while the diagram is being watched or simulated.

When a new connector is created, the code checks whether the origin port's type is the "accepts any type" marker, ANY_TYPE. If it is not, the connector is configured with the origin's type and the boolean link colours. Otherwise, per the comment, the type comes from the destination. After the connector is appended to the model, its EditStyle is disabled when hmiMode is Debug or DebugNoDownload. Those mode names no longer fit the renamed HmiMode enum, which elsewhere now uses Monitoring, Simulation, ExecuteOrder and Undefined.

My plan is to compare the origin type against ConnexionType.Undefined, which probably takes over the meaning of "any type". For the non-editable case I will use Monitoring and Simulation, the modes in which links are shown but should not be edited. I still need to check that Undefined really carries the "any type" meaning everywhere ConnexionType is used. A test should pin down two things: links made in Monitoring or Simulation mode are not editable, while links made in Normal mode stay editable.